When the MIME type of a downloaded enclosure is looked up, the registry key for the file extension is only released by a separate, later close call. If reading the "Content Type" value throws, the key stays open. The key should be released on every path, and the detected type must not change.

The current code opens Registry.ClassesRoot.OpenSubKey(ext) for the lowercased extension. If the key exists and has a "Content Type" value, that value becomes contentType. Otherwise the default stays. Close is then called in a separate null-checked statement. If GetValue or ToString throws, Close never runs and the handle leaks. Wrapping the key in a using block fixes that without a try/finally. It also works when OpenSubKey returns null, because using skips Dispose for a null reference. The existing null check inside stays, so unregistered extensions still keep the default type.

The helper tests are being reworked at the same time. They now use a shared one-shot loopback listener that answers only after a release handle is set, so the tests that go through this path can drive it. A test should check that a registered extension still yields its registry Content Type, and that an unknown extension leaves the default.